The self-test report hardcodes the discovery UDP port (18766) and the sync API path (/taltetro-sync/v1) in its output and in its loopback and LAN probe URLs. The same values are also hardcoded elsewhere, for example in the firewall rule setup. If the port or API prefix ever changes, the self-test would report wrong values and probe the wrong endpoint. The self-test should always reflect what the services actually use.

Right now SelfTestService prints "UDP 18766" as a literal in its header. It builds both the 127.0.0.1 probe URL and the LAN probe URL with a literal "/taltetro-sync/v1/info". The discovery and HTTP receive services own these values, so the self-test is only correct by coincidence. MainViewModel has the same problem: it passes 18766 straight into FirewallHelper.EnsureAllowRules. I want one source of truth. I'll reference DiscoveryService.UdpPort for the port and HttpReceiveServer.ApiPrefix for the path, appending "/info". That is better than a shared constants class, because the values belong with the code that binds and routes them. It is also better than reading them from config, because neither value is user-configurable the way the HTTP port is.

The prefix must be written without a trailing slash. Otherwise the URLs will end up with "//info". I still need to check how HttpReceiveServer matches routes against it. The header text and probe behaviour should stay the same, including the rule that a 401 on the LAN probe counts as reachable. The firewall call in MainViewModel gets the same treatment. A test should assert that the self-test header contains DiscoveryService.UdpPort. It should also check that a request to the loopback probe URL actually hits the receive server's info route.